After the first PvP battle, the PvP shop tutorial should take the player from the ladder to the ladder shop. That path runs through the first-battle tutorial, losing the battle, giving up at the resurrect dialog and closing the battle balance. Today this flow is not covered, and it probably breaks. When the balance closes, the tutorial may expect the main menu's PvP button, which is not up while the ladder opens. The wanted outcome: after the balance closes, the shop tutorial can be tapped through to completion, and the ladder shop ends up open.

UI_GameBalance.Close has been hiding the balance first. It then asks the arena for PvP infos and, in the reply, opens the ladder on the result of the last battle. The ladder is meant to open over the balance, so the main menu is not up at that moment. The PvP tutorials have to skip the main menu's PvP button and point straight at the ladder's own shop button. I am reworking that close path. Nothing in the menu tests walks the real sequence from the first PvP battle into TutorialSequencePvPShop, so a regression there would go unnoticed.

I want an end-to-end test in MenuServicesTests rather than a unit check on the tutorial steps. The failure probably lies in the order of UI events: balance close, the PvP info request, the ladder opening, and the tutorial looking for its target. Only driving the game host through those steps pins it down. Setup marks every tutorial done except TutorialSequenceFirstPvPBattle and TutorialSequencePvPShop, and sets Server.LastSucceedStage to 1, 1, 6. It then forces a resync so the first-battle tutorial starts, and taps its targets until a level loads. In the battle, I give the player one free resurrect and kill the hero so the ResurrectDialog appears, then tap GiveUp and close UI_GameBalance. The lost battle sets ArenaHandler.LastBattleWon, so the ladder branch runs.

After that, I keep tapping whatever the tutorial points at while TutorialSequencePvPShop is active. Each tap must return an empty error, so a tutorial aimed at a missing button fails loudly instead of hanging. The test asserts that the sequence is reported done, with TestLoop.Errors and the screen dump in the message for diagnosis, and that UI_Laddder_shop is on screen. Waits are bounded so a stuck tutorial ends the loop instead of the run.